The command wizard keeps stale state when the user switches commands. After looking at another command on the key page, such as mod or the one that disables the left list, going back to "key" can leave the modifier list disabled and the center and right lists still holding the other command's contents. Picking a key then no longer produces the expected "key …" line.

For "mod", switching between the 104 and 109 layout buttons wipes its modifier and operator choices on the second page, when only the key lists on the third page should follow the layout.

A machine key that exists but has no layout value should count as having no initial layout. It should not be mistaken for a set one.

All three cases need tests so they stay fixed.

Right now, changing the selection in Tab1CommandListBox only stores commandNumber and replaces the caption. It leaves firstView, left_mod, left_key, right_mod and right_key alone. On the next visit to tab 2 the key lists are therefore not rebuilt. The tab-change code hides SelectFileButton for every command, but it never re-enables Tab2LeftCheckedListBox or Tab3LeftCheckedListBox. So after visiting the include-style command, probably command 4, the left lists stay disabled.

I will reset those globals whenever the command changes, so every visit rebuilds the lists from scratch. I will also re-enable both left lists next to the file button reset. I prefer this to patching each command's branch because it gives one reset point, and that point covers every path back to "key".

The layout radio handler clears and refills Tab2CenterListBox and Tab2RightListBox unconditionally. For mod (commandNumber 2) those lists hold modifiers and operators, not keys. I will guard the page-2 refill on the command not being mod and keep the page-3 refill as it is.

In the registry code, GetValue("layout") returns null when the value is missing. That never matches the string.Empty check for "no initial value", so that path is probably skipped. Passing string.Empty as the default fixes this. While I am there I will close the opened keys.

For the tests, I will loop from "key" through commands 2 and 4 and back. After each return the test asserts that the modifier list is enabled and has 26 items, the center list has 9, and picking right index 25 yields "key *Z". I will extend the mod test so that checking Tab2RadioButton104 leaves 14 center items and 3 right items on page 2, gives 8 categories on page 3, and keeps "mod shift +". Shows104 also gets the empty-layout case with bUser104 "true". That needs the test helper MakeKey to create the machine key with no value when it is given "".